The fabrication part browser page keeps track of the document, the shown service and part type, which sub-pane Revit has asked for, and the part updates. It never shows any of this. The page stays empty. Users do not see the service palettes, and they do not see the route-and-fill, service swap-out or size swap-out panes when Revit opens them.

The page should show the document's service palettes by default. It should switch to the matching pane when Revit opens one, and keep the route-and-fill part list current as updates arrive. When a pane closes, the page should go back to the palettes, leaving no stale pane state.

Today the page only records state. InitPage stores the document, resets ShownServiceId and ShownPartTypeId, sets OpenSubPane to None, clears m_partUpdates and enables the page. ShowServiceAndPartType stores the two ids. Open re-initialises the page when the document changes, sets OpenSubPane and routes the args through UpdatePartsInListView. Close only resets OpenSubPane when it matches the pane passed in. Content is never set anywhere, so the page has nothing to display. The pane controls and view models are never initialised or cleaned up.

I plan to give the page a single services palette control, created with the page and set as its Content in the constructor. Creating it once matters because that control's constructor registers itself in FabPartUtility.FabUserControl, so a second instance would replace that registration. InitPage asks it to InitServices with -1, which lists the document's loaded services, or none for a null document, and shows the first one. ShowServiceAndPartType forwards the service id so the palette follows what Revit reports.

For the sub-panes, I create the route-and-fill control lazily and reuse it. It receives InitControls and the initial parts directly. The two swap-out panes are driven by their view models from ViewModelStore, which get InitControls plus their mapping updates. Their user controls are created lazily and reused too. I considered keeping the Open path that calls UpdatePartsInListView, but that method now forwards to the route-and-fill control whenever that pane is the open one. That could hit a control that was never constructed or not yet initialised. So Open resets m_partUpdates inline and feeds the control itself after InitControls. AddPartsToListView and UpdatePartsInListView keep recording into m_partUpdates, and they forward to the route-and-fill control only while that pane is open.

Close becomes the single place that tears a pane down. It returns early for None or for a pane that is not the open one, so a stray close request is harmless. Otherwise it calls CleanUp on whichever control or view model holds the open pane, sets OpenSubPane to None and puts the palettes back as Content. Because of the early return, the final branch is reached only for SizeSwapOut. The route-and-fill control cannot be null at that point, since that pane can only be open after it was constructed. InitPage also closes any open pane rather than just forgetting it. A document switch therefore cleans up instead of leaking the previous document's pane state.

Edge cases I need to watch. Opening a pane while another one is open must clean up the old one first, so Open calls Close(OpenSubPane) before switching. When the document changes, InitPage has already closed the pane, and that second Close sees None and returns. Opening the same pane twice cleans it up and re-initialises it, which is what a fresh Revit request should do. InitPage with a null document shows an empty palette with no service selected.

Tests should pin down several behaviours. Content is the services control after construction and after every close. Each open sets Content to the right control. Part updates reach the route-and-fill control only while it is open. Switching from route-and-fill to a swap-out pane calls CleanUp exactly once on the old pane. Closing a pane that is not open changes nothing. A document change while a pane is open returns the page to the palettes for the new document.